The file fetcher's local cache cleanup ignores the limits that operators set in the TDMReader section of the configuration: keys such as LocalFileCache.MaxCacheSizeGb, LocalFileCache.StopDeletingCacheSizeGb and LocalFileCache.NewestFileToCleanHours have no effect, because the service only reads its own section. The service should also honour the TDMReader section so that these settings control cleanup. We also need tests that start the service the way the host does. They should confirm that it answers download-or-get requests, that its cleanup thread stops when it is disposed, and that the TDMReader limits really trigger cleanup.

The service's configuration request lists only its own name in ConfigurationSections, so whatever sits under "TDMReader" in the configuration file never reaches it. The cache cleaner's limits are documented under that section, so they are silently dropped. The direct fix is to add "TDMReader" to the list of requested sections. I prefer that to moving the keys into the FileFetcher section, because existing deployments already write them under TDMReader. What I still need to check is how the cleaner looks up the LocalFileCache.* keys once both sections are merged.

Unit tests that new up the service directly would not prove any of this. The configuration sections matter only when the service is started through the host's composition path. The test helper TestFolder currently only picks a temp root path, points XDG_DATA_HOME at it and exposes the cache path. I want it to act as a small host. It should create the root directory up front, point SkylineEnvironmentConstants.ConfigurationFolder at it, and write a FileFetcher.json whose TDMReader object holds the members a test passes in. It should then build an AggregateCatalog from the service assembly and the ManagedServiceBase assembly and hand it to the program's composition entry point with command-line options and a ManualResetEvent. The composition entry point is probably Program.Compose, and I need to confirm it is callable from tests. The helper also needs a MessageService bus, and a Request method that publishes a FileFetcherDownloadOrGetFileRequest synchronously with a timeout.

The started services must be tracked and disposed in Dispose before the folder is deleted. Otherwise a live cleaner thread could race the directory deletion or leak into the next test, since parallelization is disabled and the process-wide environment variables are shared. Disposing a service twice, once by the test and once by the folder, has to be harmless. That still needs a look in ManagedServiceBase.

The tests should pin down three things. First, "-FileFetcher" yields exactly one FileFetcherService, and it answers NotFound for an uncached id when download is not requested. Second, the cleaner thread is alive after start and not alive after Dispose, and a later request gets no answer (null) within a short timeout. Reaching the thread means walking private fields such as _fileFetcher, _localFileCacheCleaner and _thread with a small reflection helper. Third, with all three LocalFileCache limits set to "0" in TDMReader, a day-old cached file's folder disappears within a few seconds.